The native interop class is called Module1, which says nothing about what it holds. It also has three identical free wrappers with unclear names (free, jv, nj). Callers across NcLib and msclr.interop should use one clearly named native-methods class with a single free, so the interop layer is easier to read and maintain.

Module1 gathers the libnetcdf P/Invokes (nc_strerror, nc_open, nc_close, nc_inq_atttype, nc_inq_attlen, nc_get_att_text) and the C runtime malloc/free. Alongside free it has jv(sbyte*) and nj(void*). All three just call c_free. The unclear names make NativeHandle and NativeBuffer cleanup look special when it is not. I'll rename the class to NativeMethods, which is the usual name for a P/Invoke holder. I'll drop jv and nj and call free(void*) everywhere instead. An sbyte* or void* field passes to void* on its own, so the casts at those call sites can go. Keeping the wrappers as aliases would just leave the confusion in place.

In this file, every Module1 reference moves to NativeMethods: nc_strerror in both error paths, free in freeif, and malloc in Malloc. freeif still checks for null first. The CleanUp paths in msclr.interop pass the pointer on without a null check. That matches before, since both routes end in c_free. The Dispose comment naming Module1.jv needs updating too. Nothing should change at runtime, so a test only needs to confirm the build is clean and that no references to Module1, jv or nj remain. I'll also swap the magic CompilationRelaxations(8) for the named NoStringInterning value.